When the player taps a hook that is out of range, a marker effect appears at the hook. The marker stays there even after the player walks into it. Touching the marker should remove it, so old markers do not pile up and stay visible after they stop meaning anything.

Tapping an out-of-range hook in level 4 spawns an instance named effect_hook_outofrange(Clone). Nothing probably ever destroys it when the player reaches it. The other files need a look to confirm how it is spawned and whether it has a collider or a lifetime script. The fix is to have the mark notice the player touching it and then destroy itself. I could use a trigger collider, or a per-frame distance check against Player.instance. A distance check works even if physics layers or rigidbodies are not set up for that effect. A trigger depends on that setup. I'll choose once I've looked at how the prefab is built.

The test should pin down two things. First, the mark still exists shortly after it spawns, so it is not simply timing out. Second, it is gone soon after it is moved onto the player's position. Moving the mark rather than the player keeps the test independent of movement and pathing. Both checks use Unity's overloaded null comparison, so a destroyed object compares equal to null.